The login screen's view model is hard to read and carries dead weight. Every label getter passes its localized string through a format call that has no arguments, so a translation containing a curly brace could throw instead of being shown. The sign-in command declares an action variable it never uses, the login worker creates a USB object it never touches, and the names are confusing: an error-visibility backing field called `_txtLoginErrorMsg1`, a local named like the response property, and `objDDM1`. I want the same behaviour with clearer, smaller code, matching the cleanup in the other view models.

Each label property on this view model (login ID, password, exit, sign in, back, and the two "Txt" variants) returns `string.Format(App.LanguageInfo[key])` with no format arguments. That call adds nothing useful. Its only effect is to parse the localized text as a composite format string, so a translation containing a lone `{` or `}` throws a FormatException inside a property getter. A `{0}` placeholder with nothing to fill it fails the same way. I will have each getter return `App.LanguageInfo[key]` directly. The other view models get the same treatment for their label getters.

There is one behavioural edge here. With the format call, a doubled brace `{{` in a resource would display as a single brace. Returning the value directly shows it doubled. So the language resources probably need a look for escaped braces, although I don't expect any. If the indexer can return null, the getter now returns null where the format call would have thrown an ArgumentNullException. A binding copes with null better than with an exception, so I'm fine with that.

In the sign-in RelayCommand getter, `Action goBack = null;` is declared only so the lambda passed to `Application.Current.Dispatcher.Invoke` can be assigned to it. Nothing reads `goBack` afterwards. I will drop the variable and pass `new Action(...)` straight to Invoke. The loader still becomes "Visible" on the UI thread exactly as before.

In `_loginWorker_DoWork`, `USB UsbObj = new USB();` is never used. Deleting it is only a pure cleanup if the USB constructor has no side effects, such as enumerating drives or touching shared state that later code relies on. I still need to check that constructor before relying on this. Further down, the string from `WebServices.PostEntitlement` sits in a local called `EntitlementResponse`. That name collides visually with `MainViewModel.GlobalDDMObject.EntitlementResponse` on the line just above it. The deserialized object is called `objDDM1`, which says nothing about what it holds. I will rename them to `entitlementResponseXml` and `responseDdm`. The null and empty checks and the assignment to the global stay the same. The download flow in the other view file gets the matching `responseDdm` rename, so both places read alike.

The backing field for `IsErrorVisible` is `_txtLoginErrorMsg1`. It looks like a copy-paste leftover from the error message property and invites someone to write to the wrong field. Renaming it to `_isErrorVisible` only touches the field declaration, the getter, the setter's equality check and the assignment. The public property name and the "IsErrorVisible" string given to OnPropertyChanged stay as they are, so XAML bindings are unaffected. I rename rather than restructure, because the rest of the class follows the same field-plus-property pattern. An alternative like CallerMemberName would be a wider change than this cleanup calls for.

For tests, each label property should return exactly the dictionary value. That includes a value containing a brace, which is the case that used to throw. Setting `IsErrorVisible` to a new value should raise PropertyChanged once with "IsErrorVisible", and setting the same value again should raise nothing. Running the sign-in command with both fields filled should still set `mainViewModel.IsLoaderVisible` to "Visible". When the entitlement post returns XML, the global EntitlementResponse should be populated. When it returns an empty string, the global should stay null.